The message dialog (frmMsg) uses the default small font, and its "確定" button is cramped. It looks out of place next to the app's other forms. The dialog should use the same larger Traditional Chinese font as the rest of the UI, with a button that is easy to read and press.

Right now frmMsg builds its controls in code. txtMsg is read-only, has scrollbars and fills the form. cmdOK is docked to the bottom with the text "確定" and is the AcceptButton. The client size is 480 by 300 and the form opens centred. No font is set, so the form and its controls inherit the system default. The small dialogs frmCombo, frmDate and frmNumKey get the same treatment and a 90 by 32 button size, and frmPrint gets the same font, so frmMsg should match them.

I'll set Me.Font to 新細明體 at 12 pt with charset 136, the same value the sibling forms use. I'll also give cmdOK an explicit 90 by 32 size. Because cmdOK is docked to the bottom, it stretches to the full width and only the 32 height really counts. That height keeps the larger text from being clipped. frmDate sets its font before adding controls, but here assigning it at the end still works because the controls inherit it. To check the result, I'll open a long multi-line message and confirm the text scrolls and the button shows fully at the new font.